The armed flying boss (b110) reads its stats from an ini string: hit points, two attack values, body angle, rest rotation speed, action speed rate, and two bullet spawn offsets. On devices whose system locale uses a comma as the decimal separator, these decimal values are read wrongly or throw, so the boss fails to set up or behaves with nonsense numbers. The boss should read the same values on every device no matter what region or language the player has set, because the data file always uses a dot as the decimal point.

Right now the setup routine gets the level's entry for "b110" from GameEnemyIniManager.Static.getLevelEnemy, splits it on commas, and feeds each field to float.Parse with no format provider. That call uses the thread's current culture. Under a culture like German or French, the decimal separator is a comma and a dot may count as a group separator. So a value like 0.5 either parses as something far too large or throws a FormatException. The fields are totalHp, attackValue1 and attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six components of bulletCreateVec1 and bulletCreateVec2. Since currentHp and currentActionSpeed are derived from these, one bad parse spoils the whole boss.

The data format is fixed and independent of the player's locale, so the parse should be too. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm not going to set CurrentCulture globally at startup. That would fix this spot by side effect, but it also changes formatting everywhere else, and it can be undone by anything that touches the culture later. Naming the culture at each parse site states the intent where it matters. A shared helper for parsing ini floats might be tidier, but that would reach beyond this file. For now I'll keep the edit local and make it consistent across every parse in this routine.

The field delimiter is already a comma. So the ini can't be holding locale-formatted decimals like "0,5" anyway, because those would have been split apart. That confirms dot-decimal is the only format the data can use, and the invariant culture matches it. Integers or negative values still parse fine under the invariant culture. Other enemy logic classes probably parse their ini the same way and likely have the same fault, so they still need a look. So does anything else in this class that parses numbers outside the routine I'm touching.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and build the boss from a sample b110 line. It should then assert that totalHp, the attack values, actionSpeedRate (and so currentActionSpeed as 0.80 times it), and both bullet vectors match the expected dot-decimal values, with no exception. Running the same test under en-US should give identical results.